The command-line parsing code in the ZalnoNo namespace has several identifiers with unclear names: a type-unification helper called Unify1, a split result called let, response-file locals called mline and bb, and, in a related file, a generic-argument array called apa. These names make the option and response-file handling hard to follow and review. I want them renamed to descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

Right now the helper Unify1 takes a type and a generic type definition and returns the matching type argument or null. The option-type setup calls it against IList<> to detect list options and against System.Nullable<> to unwrap nullable options. The "1" suffix adds no meaning that I can see, so I'll call it Unify. The related file has the same kind of helper with an array named apa that holds the single type argument before MakeGenericType, and typeArgs fits that better. In the argument loop, an option prefixed by one of "/-+" is split on delim into at most two pieces, and let holds those pieces: optName and the optional newValue. I'll rename let to parts. In response-file reading, each non-empty line that doesn't start with ";" or "#" is turned into arguments by BuildArgvFromString. mline and bb become lineArgs and lineArg.

This is a rename only, so none of the logic should change: the split limit, the null newValue when there is only one part, and the comment-prefix checks all stay as they are. Unify is private and static, so I only need to update its own call sites, though I should search the project to make sure nothing else refers to Unify1. A test that parses list options, nullable options, key/value options, and a response file with comment lines should give the same results before and after the rename.